The only way to get an 8-bit gray-scale BMP from an image today is to write it to a file on disk. Callers that need a gray version of a bitmap in memory, such as code that holds on to captured frames or passes them to other code, would have to go through a temporary file and read it back. We want the same gray-scale bitmap available in memory and readable back from there. We also want a gray copy of any bitmap, either 8-bit indexed or 24-bit RGB, with the source left untouched. Writing to a file must keep producing the same output.

The file-based WriteGrayScaleBitmap copies the image into a Bitmap and works out the stride and a header size of 14 + 40 + 256 * 4. It then writes the file header, info header, gray palette and pixel rows through a BinaryWriter opened on File.Create(fileName). The BMP layout logic is sound. The problem is that the target is fixed to a file, so nothing else can reuse it.

I'll move the body into a private overload that takes a Stream and keep the file version as a thin wrapper that opens a FileStream in a using block. The BinaryWriter has to be created with leaveOpen set to true. Otherwise disposing it would close the caller's stream, and a MemoryStream would be useless afterwards. I'd rather not duplicate the header code for a memory variant, because two copies of the palette and stride logic would drift apart. On top of the stream writer I'll add a helper that writes into a MemoryStream and rewinds it to position 0. I'll also add a reader that seeks to the start, loads the image, and returns a new Bitmap copy, so the caller can dispose the stream afterwards.

For the conversion helper, a null bitmap returns null. The 8-bit indexed case reuses the BMP writer and constructs the Bitmap directly on the MemoryStream. GDI+ needs that stream alive for the bitmap's whole lifetime, so here I deliberately do not dispose it. The 24-bit case goes pixel by pixel with GetPixel/SetPixel using 0.299 R + 0.587 G + 0.114 B, rounded. That is slow on large frames but simple. I still need to check that the existing writer uses the same weights, so the two modes agree. I also need to keep in mind that copying a loaded BMP into a new Bitmap probably does not keep the 8-bit indexed format.

Tests should cover several things. The file overload must still produce the same bytes as the stream path. The stored stream must start with 'B','M', be positioned at 0, and still be open after writing. A round trip through the reader must give the original dimensions. The 24-bit output must match the rounded formula for a few known colours, and the source pixels must be unchanged. A null input must return null.